The battle guide (id 504) currently sends the player to the battle tab button and still lets a stray tap on the manto tab switch the education screen to the manto page in the middle of the guide. The guide should lead straight to the team slot and then the equip window's close button, keep the player from drifting onto the manto page, and still hand off to guide 500's bar dialog.

The existing test expects guide 504 to show a gesture at EducationNode/battleTabBtn before it reaches the team node in battePrepareGroundNode. It also expects "[page=manto]" in the printed state after "tap mantoTabBtn". That means the guide still has a battle-tab step, and nothing stops the manto tab from changing pages while the guide runs. The player can leave the battle prepare ground partway through, and a guide that depends on that screen staying put then has nothing to point at.

I plan to drop the battle-tab step so the guide starts at the team node, and to make the manto tab tap leave the page unchanged while the guide is active. The blocking logic itself still needs a look at how taps are masked. The test should keep the gestures at the team node and the equip close button, the "This is the bar" dialog, and the saves for 504 and 500. It should also assert that "[page=manto]" never appears in the output.